Activity source files still declare and import the old Lanvania root namespace. The codebase is moving to the Imagine root, so the AClasificarPractica activity needs its namespace and its Activities/Interface imports switched over. Without this, it stays out of step with the renamed projects.

Today this file imports Lanvania.Activities.Extensions plus eight Lanvania.Interface namespaces (Attributes, Enum, Framework, Manager, Media, Sprites, Static, and the root). It also declares itself in Lanvania.Activities.AClasificarPractica. The rename is happening across the activity files together. The Interface and Activities namespaces are becoming Imagine.*, so any file still pointing at Lanvania probably stops resolving those types once the rest moves. I only swap the root segment. Sub-namespace names, the QuaviTix imports, and the ActivityVisibility and ProductFeature attributes stay exactly as they are. A blanket alias or a compatibility shim would just keep the old name alive.

Edge cases are fully qualified references. ComprendiendoLaLectura needed its Activities.ConectandoLaLectura path made explicit, so I should check this file's body for any Lanvania-qualified names too. Something like reflection or a sequence lookup that depends on the full type name would probably also need a look. The test is simply that the solution builds and the activity is still discovered under its new namespace.